The settings save test in MagicScreenshotWPF.Tests can pass or fail depending on timing. Its wait for the background save reads the settings file several times per check and can judge a half-written file as complete. The wait should judge one consistent read of the file each time, so the test is reliable.

Save writes the file on its own thread, so the test polls for up to 10000 ms until the file holds "<sLocale>es</sLocale>" and ends with "</Settings>". Right now each check calls File.Exists and then calls ReadOrEmpty twice, once for the locale and once for the closing tag. Those reads can see different states of a file that is still being written. The locale test can run against an early snapshot and the end-tag test against a later one, so the loop may exit on a combination that never existed as a single file, and Settings.Reload then reads a partial document.

I'll read the file once into a local before the loop and test both conditions on that one string. Inside the loop body I'll sleep 50 ms and then read again. This needs braces around the body. ReadOrEmpty probably returns an empty string when the file is missing, so the File.Exists call adds nothing and can go. The extra 100 ms sleep and the 10000 ms limit stay as they are.